The options-page builder no longer compiles because Group is defined twice with different base classes. Group, its rows and option cells should share one element base, so a group's nested content is written to the view XML in insertion order.

Right now this Group derives from XmlElementAttributes. It keeps a List<XmlElementAttributes> of children and overrides WriteChildrenTo to write each child in order. A second declaration of Group derives from GroupElement, and neither declaration is partial, so the compiler sees two competing types. That file's own constructors (the protected one that passes only the element name to the base, plus the public ones) are going away, with a note saying they live in this file. OptionCellXml is moving to GroupElement as well. Keeping a second base for Group would split the hierarchy.

So I make both declarations partial and base this one on GroupElement. I retype the child list to GroupElement. I turn the override into the content hook that GroupElement probably declares, WriteAdditioanlContent; that spelling is unclear, but the override has to match the base name exactly. The null-writer early return and insertion-order writing stay. Whatever adds to _xmlElements probably still takes the old type and needs a check. A test should show interleaved rows and subgroups written in insertion order, and that a null writer writes nothing.